In AudioMap, the nested indexer's type parameters are called T3 and T4, and the Add method's parameters are called t1 and t2. These names say nothing about their role, so readers and IntelliSense users have to work out which is the key and which is the value. Rename them to meaningful names. Behaviour should not change.

AudioMap keeps two dictionaries: _forward maps a string name to an AudioSource, and _reverse maps the source back to the name. The nested Indexer class wraps one of these dictionaries. Its generic parameters are T3 and T4, where T3 is the key used by the indexer and by Contains, and T4 is the value returned. Add takes t1 and t2 and puts the pair into both dictionaries. The numbering looks like it follows a T1/T2 scheme, but why it is numbered this way is unclear. Either way, the names hide which side is the key and which is the value.

I plan to rename the indexer's parameters to TKey and TValue, to match Dictionary's own convention. I will rename Add's parameters to name and source, to match the types string and AudioSource. These are pure renames: the indexer getter and setter, Contains, Add and both Remove overloads keep the same logic. Generic parameter names do not affect the public type identity. Parameter names, though, can matter to callers that use named arguments (for example t1:), so I need to check whether any callers pass arguments that way. Existing tests of Add, the indexers and Remove should keep passing unchanged.